The task tracker tests cover tasks made on a floor and the tasks filter, but nothing checks the path most people use for an object: opening a smart icon's popup, going to its tasks submenu and creating a task there. A test is wanted for that path. It should confirm that the server stores the new task against that icon with the smart-icon node type and the chosen assignee. It should also confirm that the icon's own task list in the popup shows the task. If that link breaks, tasks meant for an icon quietly land nowhere useful.

Right now the filter test sets up its smart icon inline. It opens a floor with a colleague through FloorWithColleague and posts a batch with one Misc_Bubble smart icon to the workspace endpoint, as if from another device. Then it leaves the floor, reopens it with StandAloneOpenME, and waits until FloorManager is loaded and ready and a MenuBar exists. Only after that does it store tasks and exercise the filter. The new test needs exactly the same starting point: a colleague on the floor and an icon the client has actually loaded as a node.

So I'm pulling that setup into a helper, FloorWithIcon, that returns the colleague and the icon's id. The filter test then starts with that call and keeps using UserData.CurrentFloorNode for the stored tasks. I'd rather share one helper than copy the batch JSON into a second test. If the icon payload or the reopen wait ever changes, it should change in one place. The reopen step is the part I can't skip, because the icon posted from "another device" is probably only instantiated when the floor loads again. That is also how the colleague becomes a floor member.

For the new test I find the controller by matching BaseBubbleNodeController's NodeSyncComponent node UuId to the icon id. I use Single so a duplicate or missing controller fails loudly, and I call EditMarker to bring up PopupCreateBubble. The test host has to know about this popup. The start-up wiring registers it under "Bubble" and lays out seven submenus, with index 4 named Tasks and 6 named Chat. It also attaches a TaskTrackerTasks with its prefab and retry settings. That is why I turn on ToggleTasks and call SetSubMenu(4) before looking for the TaskTrackerTasks child. Next I wait until ButtonNewTask is interactable and the NoTasks placeholder shows, so the icon's list has finished its first fetch before I add anything. Otherwise a late empty response could overwrite the new row.

Creating the task goes through the existing edit popup helpers. I open it with OnNewTask, type a name, choose "Bea Ortiz" from DropdownAssignment0 and call OnCreateTask. Then I wait until TaskTracker_EditTask is no longer visible. I deliberately leave the due date and priority alone. This test is about where the task is attached, not its fields.

The assertions pin down two things. First, the server's /tasks/by-node/{icon} returns exactly one task. Its name, nodeTypeId and assigneeId must match "Aim the camera", RoleData's id for "SmartIcon" and the colleague. I compare them as one tuple so a failure shows all three together. Second, the popup's TaskContent eventually holds exactly one TaskTrackerTask and NoTasks is hidden. The row's TMP_TaskName reads the same name. That proves the list picks up the new task itself, without reopening the popup.

One edge case is cleanup. I hide the bubble popup before calling ExitFloor so the next test doesn't inherit an open popup or a list that is still listening. Another is the reopen wait. Its 30-second bound moves into the helper unchanged, and the filter test should behave as it did before. I'll still want to check that nothing else in the filter test relied on the locals the inline setup used to declare. The tuple deconstruction keeps the names colleague and icon, so the rest of that test should read the same.